Two game tests are weaker than they should be. The day-end level-loss test never checks where the player ends up after losing a level. It should show that the game returns to the yard when the player was elsewhere, such as the garden. The weather HUD test can pass on a day whose forecast equals today's sky, so it cannot tell the two icons apart.

The level-drop test sets the player to level 2 and zeroes HatchFactor, DigFactor and ForageFactor. It then simulates a day and asserts that the day ends at once and that LevelNumber falls to 1. It never checks the scene. Because the test starts wherever StartNewGame leaves it, a scene switch back to the yard would go untested. I'll load the "garden" location scene first with Game.Current.LoadLocationScene and run a frame so it takes effect. After the day ends, I'll assert that SceneManager.GetActiveScene().name is "yard". That way a return to the yard has to actually happen, rather than the test passing because it never left. This is probably the scene-switch behaviour that goes with a level drop, but the exact code path still needs a look.

The weather test takes the localized "Sky." strings for SkyType and PredictedSkyType. If those two are equal, a label showing the wrong one still passes. I'll step the EventSimulator to the next day until the sky and the forecast differ, capped at 50 tries so a bad seed can't loop forever. Then I'll assert that they differ, so a failure is explicit. The RunFrame moves after the stepping so the HUD refreshes with the final day's values before the text is compared. The Celsius setting is still applied first.